The XML def loader stops on the first problem it meets. An unknown def element or an unknown field throws and aborts the whole load. A `Class` attribute naming a missing type fails with an unhelpful crash. A `Type` field is resolved by a different rule from everywhere else. The game itself logs bad defs and keeps going, so a single stray entry should not block every test. Each of these problems should be reported as an error, and everything valid should still load. A short class name that matches several types should be flagged rather than resolved silently.

Right now the loader walks each file's root elements and looks up a `Def` subclass with `FindType`. If nothing matches, it throws `InvalidDataException` with the full path and the element name. `Fill` also throws when a child element has no matching field. `Read` passes the result of `FindType` straight into `Fill` for a `Class` attribute, so a missing class becomes a null type deep inside reflection. `Parse` resolves `Type` values only through `GenTypes.GetTypeInAnyAssembly` and throws if that fails. `FindType` itself takes the first full-name match among assignable types, then the first short-name match, then falls back. It never notices when two different classes share a short name.

This is probably more pressing now that the harness's `NewGame` runs a fuller start: world generation, `PageUtility.InitGameStart`, and a scenario. That path probably pulls in more defs, and some of them may use types or fields the loader cannot resolve. A fail-fast loader turns one bad entry into a dead run. The game's own behaviour is to log and carry on, and I want to match that.

I could wrap the whole load in a try/catch. That would still lose every def after the first failure and hide which part went wrong. Instead I handle each case where it happens. A def of unknown type is logged with the file name and the name actually looked up, which is the `Class` value when one is present and not the element name. Then the loop continues. An unknown field is logged and skipped. An unknown `Class` in `Read` is logged and yields null. `FindType` becomes a single pass that collects every assignable type matching either by full name or by short name. It still prefers an exact full-name hit. It logs "ambiguous class" only when there are several candidates and none matches the full name, so a fully qualified reference never triggers the warning. `Parse` for `Type` now goes through `FindType` with `object` as the base, so short names behave as they do elsewhere. The `GetTypeInAnyAssembly` fallback stays.

There are edge cases to watch. `Read` can now return null, and so can `Parse` for `Type`. Whatever consumes those values, such as list filling or `SetValue`, still needs a look to confirm that a null is stored or skipped cleanly and does not throw later. When a short name is ambiguous, the choice still depends on the order of `GenTypes.AllTypes`. The error only makes that visible. Enum and number parsing still throw, and I am leaving them as they are.

A test should load XML with these pieces: an unknown def element beside a valid one, a def with an extra unknown field, a nested `Class` naming a nonexistent type, and a `Type` field given by short name. It should check that the valid def arrives and its known fields are filled. It should check that an error is logged for each problem, that the bad nested value comes back null, and that the short name resolves. Two types with the same short name should log an ambiguity error, and a full-name reference to either should not.